A query that uses `IN` with a single value does not produce a working filter. The generated SQL should read `GroupFullName IN (@p1_GroupFullName)` and return the matching row, as it does with several values. `NOT IN` should accept a single value in the same way.

The `Comparison.In` and `Comparison.NotIn` branches build their clause from `SqlSelectQueryBuilder.FormatSQLValue(value as Array)`. If `value` reaches that point as a plain scalar and not an array, the cast yields null and the list inside the parentheses is wrong. My guess is that a one-element set gets unwrapped into a bare value somewhere on its way from `Where`, but I still need to confirm the exact path. I could chase that unwrapping back to `Where`. Handling it at the point of formatting is simpler and covers every caller. When the cast fails, I wrap the scalar in a one-element array so `FormatSQLValue` always receives an array. Real arrays keep their current handling.

I apply the same fallback to `NotIn` so the two branches stay symmetric. The test builds an in-memory SQLite table with two rows and filters on one value. It checks that the command text contains `GroupFullName IN (@p1_GroupFullName)` and that `ExecuteScalar` returns "Kiln". That covers both the SQL text and that the parameter is bound.